More test classes now share the one-time app startup in the test project. Their tests race, because the database, DI and configuration are static process-wide state. A fresh data home may also be missing when startup points XDG_DATA_HOME at it. Tests should run reliably against one consistent environment.

TestApp.Start takes a lock and returns early once bStarted is set. Otherwise it sets XDG_DATA_HOME to DataHome, assigns CFG.JSON and calls AppStart.Init with csResetDatabases. The lock only covers that startup. After it, classes like CustomerNavigationTests, InvoiceRewardTests and CatalogueTests write into shared tables through DB.WriteTable, and InvoiceRewardTests deletes rows from private tables. xUnit runs test classes in parallel by default, so one test can wipe or overwrite another's rows in the middle of a run.

I could lock inside each test or give each class its own database. Both are heavy, because DB, SG and CFG are static singletons. Instead I disable parallelization for the whole assembly and write a Czech comment saying why. Separately, I create the DataHome directory before setting the environment variable, so AppStart.Init probably doesn't fail on a missing path. Directory.CreateDirectory does nothing if the directory already exists. The new test classes then pin this down when run together.